Remove redundant casts left around the codebase. In the quest mission page, quest name label colors are set through an explicit cast to UILabel that the label lookup already makes unnecessary. The casts add noise and obscure intent. Behavior must stay identical.

In QuestMissionPage, when filling quest rows, the name label from m_Labels[l_NameKeyString] has its color set to a dark Color32 (32, 7, 3, 255) for mode 0 and white otherwise. Each assignment wraps the lookup in ((UILabel)...), yet the line just above sets .text on the same lookup with no cast. So the indexer probably already returns a UILabel and the cast is redundant. I'll drop it and assign .color directly, keeping the same values and the same mode branch.

This belongs to a wider cleanup of no-op casts. Elsewhere that means removing (byte) casts on integer literals passed to Color32 (constant literals in 0–255 already convert to byte) and the "as AssetBundleLoader" after Instantiate(loader), since the generic overload already returns that type. Nothing should behave differently. The check is that the code still compiles and quest name colors still match for both modes.